The trace test opens the log file itself with a shared-read stream so it can read the file while the logger still holds it. New tests, such as the SpeechAir download tests, will also need to check what was logged. That read should live in one shared place so the tests don't each repeat it.

Right now the trace test builds a StreamReader over a FileStream on Trace.LogFilePath, opened with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. The share mode matters because the logger probably still has the file open for writing. The test then splits the text on "\r\n" and asserts on single lines: START, ENTER with the marker, ERROR with the exception, and the brace text. The test base class is being extended for the SpeechAir tests with CreateContext and Find, with a RecordingHelper class next to it, and I'm adding a static LogText there that does exactly this shared-read open. So the trace test should call TestBase.LogText() and split the result, and the System.IO using goes away.

The split and the line assertions stay as they are, so the test still pins down the same log format. LogText has to keep FileShare.ReadWrite. With a stricter share mode the open could fail while the logger has the file, and only the trace test would catch that.